In PrefabPoolManager, the generic name `res` is reused for two unrelated things: a list of child PrefabPool components during setup, and a spawned object's instance ID in the spawn path. That makes the pooling code harder to read and maintain. Each should get a name that says what it holds, with no change in behaviour.

During setup, the manager gathers child pools with GetComponentsInChildren<PrefabPool>() into `res` and loops over them, keying each by its ObjectPrefab's instance ID. In the spawn path, `res` holds result.GetInstanceID(), and that value is recorded in _instanceIds so Recycle can route the instance back to its pool. Someone reading the file sees one name meaning a component array in one place and an int key in the other. In the spawn method, `result` sits right next to `res`, which makes it easier still to mix them up.

I'll rename the setup variable to `pools`, to match the loop's `pool`, and the spawn variable to `instanceId`, which matches `prefabId` and the dictionary's purpose. Both are locals, so nothing outside their methods is touched. The ContainsKey/Add logic and the duplicate-prefab throw stay exactly as they are. No new test is needed. Existing spawn/recycle behaviour should simply still pass.